When `New` in `DALC.Official` computes the next `CodeSecretriats`, the result on an empty table depends on whatever code the caller passed in. A caller passing a stale or nonzero value gets a wrong code. The first secretariat should always get 1, whatever the input.

Right now `New` leaves the caller's `CodeSecretriats` as it is and relies on the query to overwrite it with the current maximum. The increment at the end runs on every path, so on an empty table, and also when the query fails, the result is whatever the caller passed plus one. A caller passing 0 happens to get 1, but any other input gives a bogus code. The existing comment says this outright. The fix is to reset `CodeSecretriats` to 0 at the top of the method, before the try. Then the final increment yields 1 on an empty table no matter what came in, and the max-plus-one behaviour with existing rows stays the same.

A failed query now also yields 1 rather than input plus one, which is probably no worse. I still need to check whether `status` reports that failure to callers. I'll rewrite the comment to describe the new behaviour. A test should cover an empty table with a nonzero input, expecting 1, and stored codes 3, 9 and 12, expecting 13.